The mission code that clears blocks, robots, shadows and bombs from the scene wraps every tag lookup in an explicit cast to a GameObject array. The lookup already returns that type, so the casts are noise. They make the repeated clear-out loops harder to read and suggest a conversion that never happens. I'd like these lookups cleaned up so they read as plain assignments, with no change to what gets found, destroyed or despawned. Any comments elsewhere that point into this code by line should still point at the right place afterward.

Right now several methods in MissionController collect objects with GameObject.FindGameObjectsWithTag and store the result in delObject through a (GameObject[]) cast. That includes the mission-status branch that clears "Block", the mission-number branch that clears "Robo", and DeleteDispRobo. DeleteDispRobo walks "Robo", "Robo2", "Robo3", "Robo4", "Robo8", "Shadow" and "Bomb2". Each loop then destroys the objects, or, for "Bomb2", sends "DespawnBomb" with DontRequireReceiver. The cast is an identity conversion because the method's return type is already GameObject[]. It does nothing at runtime and is probably flagged by analyzers as redundant.

I'll drop the cast at each of these call sites and leave everything else alone. That means the tags, the loop bounds over delObject.Length, the shared field i, and the Destroy and SendMessage calls stay the same. I could fold the near-identical blocks in DeleteDispRobo into one loop over a tag list, since the repetition invites it. But that would move the very lines other code refers to and mix a structural change into what should be pure cleanup. I'd rather keep the shape and make the edit trivially reviewable.

Removing a cast doesn't change the line count, so the line numbers in this file stay put. The host-side tag mapping has a comment that points at DeleteDispRobo by line range, and that range is already off. The Robo lookup sits at 1867 and the Robo8 loop ends at 1891, so the comment should say 1867-1891, covering Robo through Robo8. The neighbouring comment still names Block_9_script.cs, which probably needs correcting to Block9.cs while I'm there. I should also search for any remaining (GameObject[]) casts around FindGameObjectsWithTag elsewhere and decide whether to clear those in the same pass.

Behaviour must be unchanged, so a test should pin that down. After DeleteDispRobo runs, no objects tagged "Robo", "Robo2", "Robo3", "Robo4", "Robo8" or "Shadow" should remain. Every "Bomb2" object should have received "DespawnBomb", and a bomb without that receiver shouldn't cause an error. The "Block" and "Robo" clear-outs gated on missionStatus == 1 and missionNo == 1 should still fire only under those conditions.